During a chat call, tapping the hands-free button does nothing audible. The phone's sound stays where it was instead of moving between the speaker and the earpiece, and the button only echoes whatever state the platform already reports. Doctors need this button to switch their audio output during a call.

Every OnHandsFree handler I can find, in the Community view models and the Shared one, only copies AudioPlayHelper.IsSpeakerPlay into IsSpeakerPlay. One of the comments even says that nothing there switches the speaker. So the command refreshes a flag and leaves the device alone, and a tap changes nothing. I could flip IsSpeakerPlay locally instead. That would let the UI drift away from the platform, though, so I'll have each handler call AudioPlayHelper.SwitchPlayDevice() first and then read the helper's new state back. That keeps the helper as the single source of truth. Each copy of the handler needs the same fix, and the stale comments have to go.

For the test, I log in as the doctor and open a chat with Maria Ionescu. I take the starting IsSpeakerPlay from the platform manager's AudioPlayHelper and run HandsFreeCommand on the UI loop. Then I assert that the room's flag is the inverse of the starting state. I run the command a second time and assert that the helper itself is back to the original value, which proves the device really toggles. The cleanup navigates back twice.